The Rapibac (BAC) deposit flow at the store register has tests only for the happy path of a deposit. Three paths that move customer money have no tests. The first is a cashier reversing a deposit from the shift's movement list. The second is the bank service rejecting an operation. The third is the client giving up on a slow deposit and reversing it by itself. Each should be pinned down end to end: the account balance, the movement's state, the receipts, the bank's record and the messages the cashier sees. Then a regression here cannot leave money applied twice, or not at all, without a failing test.

The existing Rapibac tests drive the real form through a script of steps. `EnRapibac` opens the form, `Convenio` picks the agreement, `Deposito` fills in the deposit and `Tecla` sends keys. The results are then checked against the fake bank (`banco.Movimientos`, `cuenta.Saldo`) and against the database through `Caja.Sql`. A successful deposit leaves a row in `TDA_RECIBOS_SERV` with `TIPO = 'RBC'` tied to the movement's consecutive, the user and the shift. Nothing exercises the reversal screen or the failure paths.

For the manual reversal I want a small reusable step. It sends Alt+V to open the shift's movements and finds the `gCtrlHRevS` grid view. It focuses the single row whose `CONSECUTIVO` matches, then clicks `btnReversarPago`. The consecutive is only known after the deposit step runs, so the step takes a `Func<object>` and not a value. The click has to go through `BeginInvoke` while `ocupado` is raised. The reversal shows modal messages, and a synchronous `PerformClick` would block the script. I am assuming `ocupado` is what the harness uses to know the form is still busy, and that needs a quick check. After the reversal the balance goes from 12500 back to 10000. The fake bank marks the `DEPO` movement `Reversado`, the movement's `ESTADO` becomes `R`, and the receipt records `REVERSADO_POR` as `L` plus the user id. The cashier sees "Reversion realizada con éxito" and a message with the client's name and the amount.

Errors from the service need two cases. The first is an account the fake service does not know ("999999999"), which should answer code 03 and surface "CUENTA O TARJETA NO EXISTE". The second is a movement the service never applied. I build it by inserting a row straight into `TDA_BAC_MOVIMIENTOS` with a fresh `TDA_S_BACCOMPR.NEXTVAL`, as if another terminal had made it, and then try to reverse it. That should give "TRANSACCION NO EXISTE". In both cases nothing may be recorded: the movement stays `A`, no `RBC` receipt exists for the shift, and the fake bank has no movements.

The timeout case is the subtle one. The client waits 20 s, per the test App.config, and the fake service is told to take 25000 ms. The client should show "Hubo reversion automatica por time out" and the bank's deposit should end up `Reversado`. The late deposit must not land after the reversal. So I sleep 6 s, longer than the 5 s gap between the timeout and the delay, before checking that the balance is still 10000. No receipt may exist, and the log should hold exactly one `E` entry for the `P` entry of this shift. That count catches both a missing reversal log and a duplicated one.

Other parts need work too. The fake bank probably needs `DemoraDepositoMs`, and its reversal has to win over a deposit that is still pending. The App.config timeout has to stay at 20 s so the 25000 ms delay actually trips it. Whether the form already handles all of this, or needs fixes to record `REVERSADO_POR` and the log entries, still needs a look.

Each test creates its own data in the current shift and compares counts scoped to `Jornada()`. That keeps them independent as long as the fixture gives each test a fresh shift. This is worth confirming, since the error test asserts zero `RBC` receipts for the whole shift.